The Outstanding Service report shows an estimated arrival date for each outstanding service line, but it takes that date from the line itself and not from the P/O's Est. Arrival Date. That field is the one staff actually fill in and update. The report should show the P/O's estimated arrival so it agrees with the P/O screen and the service P/O printout.

OutstandingService_ByDestination joins PO_Overview to PO_Service on s.fid = o.id. It filters on location, is_service = 1 and unprocessed lines, and it returns s.estimate_arrival beside o.date_ordered. The date the user maintains for a service P/O is probably the P/O's own date_arrive. The per-line estimate_arrival is probably never set, for example by AddItem, which writes no estimate. So the report shows blanks or stale values. The P/O line listing used for the printout has the same problem and needs the same treatment, pulling date_arrive from PO_Overview through s.fid.

Because the query already joins PO_Overview, I only have to select o.date_arrive and alias it as estimate_arrival. That keeps the column name the report and the all_dest/all_dest2 grouping code expect, so no layout or consumer changes. I'll also update the summary comment to say the value is the P/O's date_arrive. Every line of a P/O will now show the same date. That is intended, because the estimate belongs to the whole order. A P/O with no date_arrive yields NULL, which the report should tolerate as before. A test should set date_arrive on a service P/O that has an open line. It should then assert the report row's estimate_arrival equals that date, whatever the line's own column holds.